Computing the declaration position of a local relative to a selection casts the local to DocumentElement. That cast can fail for locals that are not document elements. Whether a local is declared before, inside, or after the selection should come from its source range, so that it works for any language element.

Right now the flags for declared-before and declared-after cast `local` to DocumentElement and call `EndsBefore`/`StartsAfter` on it. The inside check, just between them, already casts to LanguageElement and uses `Range` with `selectionRange.Contains`. So the three checks use two different casts. The before/after casts will probably throw for a local that is a LanguageElement but not a DocumentElement. A comment elsewhere in the parser says as much about the same kind of cast for `NameRange`, and that code is moving to LanguageElement in the same way.

I'll switch the two flags to `((LanguageElement)local).Range.EndsBefore(...)` and `.StartsAfter(...)`. That makes all three checks use one range source and one cast. I'm assuming SourceRange has these comparison methods; that still needs a check. A test should take a local that is not a DocumentElement and confirm that declared-before, inside, and after come out right, with no cast exception. The edges worth covering are ranges that touch `selectionRange.Start` or `End` exactly.